The hospital-details service only calls the core system's getParty address that is written into the code, and it fails to log the incoming request when the host gives it no ASP.NET request context. The getParty address should come from Web.config (the GetPartyUrl setting), and logging should work under any host.

Right now the core-system URL is a fixed string ending in "getParty?partyCode=", and the escaped party code is appended to it. Any other environment, such as a local run against a stub, needs a code edit. For the log row, the code reads HttpContext.Current.Request.Url. That is only set when WCF runs in ASP.NET compatibility mode, so under another host it is probably null and the call throws before anything is logged. I will read the base URL from the app settings and keep the existing Uri.EscapeDataString(id) suffix. That means the configured value must include the query prefix up to "partyCode=". If the key is missing, the concatenation quietly builds a URL from the code alone, so I need to check that the deployed configs define it. For the inbound URI, I will take OperationContext.Current.IncomingMessageHeaders.To. That is the WCF view of the address the request was sent to, and it does not depend on the hosting mode.

Tests should post for a party the stub holds and check two things in the log. The first row's RequestUri must equal the exact service address posted to. The second row's URI must be the configured base followed by the party code, ending in "/getParty?partyCode=" and the code. A party the core system lacks should still give an empty result.